The "Factura Posfechada" form (FrmVts11) opens without ever running its setup: the title and back colour are never applied. It also never disposes itself when its window handle goes away. Both routines exist in the code but nothing calls them. The form needs to initialise on load and clean up on close again, the same way the other sales and purchasing forms do.

FrmVts11_Load calls IClsConfiguraControl.InicializaForm with "Factura Posfechada" and sets BackColor to SystemColors.Control. FrmVts11_HandleDestroyed calls MyBase.Dispose(). Neither Sub has a Handles clause, so they are ordinary private methods. Unless the designer file wires them with AddHandler, which I still need to check, they never run. Several sibling forms have the same problem: FrmVts01, 03, 04, 05, 07, FrmCmp01, 02 and FrmEmb01. So the event wiring was lost across the project, not only in this form.

I could add AddHandler calls in the constructor or in InitializeComponent. Appending Handles MyBase.Load and Handles Me.HandleDestroyed is the least intrusive fix, and it matches how the other forms are being repaired. The one risk is that if the designer does already wire these events, each handler would run twice, so I have to confirm it does not. A test should open the form and check that the title is set and the back colour is Control. It should then close the form and check that it ends up disposed.